When the VIP window's yuanbao invest top-up hits the level-2 password check, the request it sends to the server should carry the yuanbao-invest unlock type, so the password window can hand the answer back to that feature. Today the feature-local request codes (yuanbao invest, mission skip, equipment abandon and auction, star wishes) are plain numbers starting from 0 and probably do not match the shared unlock types. The top-up may therefore ask under the wrong type. Each protected step should ask with its own type, and the Job 29 test should check this.

The password-gated features each define a small enum of their own. EYuanBaoLevel2Type.YuanBaoLevel2_Bouns is 0. eAskType.MissionJump is 0. EQUIP_TYPE.UNPWD_DELETE and Auction are 0 and 1. EuiRequestTyp.StarWishOne, StarWishTen and StarWishFifty are 0, 1 and 2. These values probably end up as the type in CG_Level2PwdShow, and the password window carries that type back to the caller. The shared list of unlock types is ELevel2PwdUnLockType in Games.GlobeDefine. Because the local numbers are set by hand, several features share the same number, and it probably differs from the matching entry in the shared enum. So the server and the password window cannot tell which feature asked.

I won't renumber the local enums with new literals. I'll set each member to the matching ELevel2PwdUnLockType value, for example UI_YuanBaoAddInvest, UI_SkipMission, UI_Abandon, UI_Auction and UI_StarWishOne/Ten/Fifty. That keeps one source of truth, and every existing use of the local names still compiles. Each of those files needs the Games.GlobeDefine using. Any place that switches on these local values, or treats them as array indices starting at 0, still needs a look, because the numbers change.

The Job 29 test covers the yuanbao path. Before clicking the top-up, it counts how many times the server log has printed "recv CG_Level2PwdShow" with the UI_YuanBaoAddInvest type in the JSON. After the password window opens, it checks that the count went up by exactly one. Counting before and after keeps the check safe when earlier asks are already in the log. The rest of the flow stays the same: type the password, press confirm, and the window closes.